The Difficulty and Graphics dropdowns in the options menu get their choices from a list typed straight into the scene-building code ("Easy/Normal/Hard", "Fastest/Good/Beautiful"). Any other code that knows the real set of options can drift out of sync with these strings, or add entries a second time. The choices should come from one place, so the menu always matches the game's actual settings.

Right now the `Popup` helper takes a `params string[] items`, adds them all to `popup.items`, and then sets `popup.selection`. The Difficulty and Graphics calls pass literal option names. That makes scene construction a second source of truth for what the options are. I want the runtime code that owns difficulty and graphics settings to fill these lists. It probably already has or will get the canonical list. If both places fill them, the popups would show duplicate entries. I'll drop the items parameter from `Popup` entirely rather than just pass no items. That way no caller can quietly reintroduce a hardcoded list, and every caller has to go through the owning code.

The helper still sets an initial selection ("Normal", "Good") while the item list is empty. I need to check that `UIPopupList` tolerates a selection that isn't among its items. I also need to check that the code filling the list either keeps that default or sets the selection from saved settings. The filling code (not in this file) has to run before the options panel can be opened. A test should build the scene, run the options setup, and assert that each popup contains every expected entry exactly once, with a selection that matches the stored setting.